The asset page's last-logon lookup, and the scan status lookup, use a row-limiting clause that the database probably does not accept, so those queries fail instead of returning data. Both should work on our database and still report the most recent logon and the first queued scan.

Right now the asset page loads `lastlogon` from tblAssetLogons for the asset, newest `Logontime` first, and caps it with `LIMIT 1`. The scan status query on tsysScanQueue does the same, ordering by `QueueID`. `LIMIT` is not portable SQL, and our backend probably rejects it, so these lookups fail. The simplest fix is to drop the clause and keep the `ORDER BY`. The code reading `scan` only looks at `Rows[0]`, so the first row is still the one that matters. I still need to check that whatever renders `lastlogon` also uses only the first row. A vendor form such as `TOP 1` would tie the query to one engine again, so I'm not using it.

The cost is that every logon row for the asset now comes back. That is probably tolerable per asset, but I should keep it in mind. An asset with no logons still yields an empty table, and the empty-queue case keeps `inprogress` false as before. A test should seed several logons for one asset and check that the newest one shows. It should also seed an asset with two queue entries and check that the place in the queue comes from the lowest `QueueID`.